Across the Unity UI scripts, including the guild menu, objects are created through Instantiate and then cast with `as T` or a leading `(GameObject)` to a type they already have. Several arithmetic expressions also wrap values that are already float in extra `(float)` conversions. These casts add noise, trigger redundant-cast warnings, and make the real division and fill-amount logic harder to read. The goal is to remove the unnecessary casts so the code states its intent directly. Behaviour, including every progress bar value and every instantiated object, must stay exactly the same.

In the guild menu, the `GuildMemberModify` helper and each kind of `GuildActivityLogItem` are created with Instantiate followed by `as GuildMemberModify` or `as GuildActivityLogItem`. That covers activity messages, join requests, and both own and other chat messages. The prefab fields are probably declared with those component types. If so, the generic `Instantiate<T>(T original)` overload already returns the right type, and the `as` does nothing except hide the fact that the types agree. The other files show the same pattern on component prefabs. `VillageManager` does it on a generic `T` menu, and `submenu_ShopPotentialSummons` applies a second `as GameObject` to a value that is already a GameObject.

Dropping the casts instead of keeping them "for safety" makes the compiler prove the type. If a prefab field were ever retyped, a missing `as` gives a compile error. A kept `as` would silently yield null, and the code would fail later at `.transform` or `.gameObject`. The `if (logItem != null)` check after the chat-message branch stays as it is. I need to confirm that each prefab field really has the component type. For `GameObject` prefabs such as the season reward menu and map location item, the generic overload returns GameObject with or without a parent argument, so the same reasoning holds.

The arithmetic needs more care. In the donation progress calculation, `currentPoints` is probably a float, because it is passed straight to `GetDonationXPFloor` and `GetDonationXPCeiling`, and the floor and ceiling are stored as floats. The outer `(float)` wrappers on the numerator and denominator are therefore no-ops, but I should confirm the declared type of `currentPoints`. In the titan XP percentage, the inner `(float)` casts on `currentXP` and on both `exp_required` terms must stay, because they force float division. Only the outer wrap goes. The pvp daily kill fill keeps the `(float)` on `pvpDailyKills`. The rank star call passes `c.rank + 1` directly, which depends on `rank` already being an int; that needs checking.

Behaviour should not change, so tests are mostly regression checks. Each guild log item type should instantiate, parent under `activityLogTransform`, and be non-null. The donation bar should still produce the worked example in the existing comment: 1750 gives a fill of 0.48 with the text "120/250". The titan XP fill fraction should be identical before and after. Existing edge cases stay as they are, including the pvp fill's zero-weight division.